The server update loop hard-codes several tuning numbers inline: the 16000000-byte cap on how much net data the recorder keeps, the 8192 bytes-per-second bandwidth budget, the 30 client frames per second, the 250-byte estimate per server packet, and processor 4 for the server thread. Some appear more than once, so changing one means hunting down every copy, and it is easy to change only one. These values should be defined once, in the shared settings that the rest of the game already uses. Behaviour must stay exactly the same.

Right now the update code has literal numbers scattered through it. The recording guard checks `GameClient.recorderWriter.getPosition() < 16000000` in two places: once before the reliable and player writers are appended, and again on the local-client path. The bandwidth throttling block, which runs when `numPlayersInGame >= 2` and `TConfiguration.unlockBandwidth` is off, divides 8192 by the other players to get `maxBytesPerSecondPerClient`. It turns `Common.clientUpdateRate` into milliseconds using 30 frames per second. It multiplies the other players by 250 to estimate output, then divides by 8192 again to get `Common.serverFrameMs`. The server thread pins itself with `SetProcessorAffinity(new int[] { 4 })`.

The problem is duplication and meaning. 16000000 and 8192 each appear twice. If someone raises the bandwidth budget in one spot and not the other, the per-client rate and the server frame time stop agreeing, and nothing warns them. I want each value referenced by name from `Common`, where `clientUpdateRate` and `serverFrameMs` already live. Since this file is the only one I'm touching, I have to confirm that `Common` really defines `MAX_RECORDER_SIZE`, `MAX_BANDWIDTH_USAGE`, `CLIENT_FRAMES_PER_SECOND`, `ESTIMATED_SERVER_PACKET_SIZE` and `PROCESSOR_SERVER_THREAD`. They must be integer constants holding exactly 16000000, 8192, 30, 250 and 4. If any of them is a float or has a different value, the integer divisions here would quietly give different results.

I'm leaving the other literals alone: 3300, the clamps on `clientUpdateRate` (above 4, and the floor of 1), the 100 ms floor on `serverFrameMs`, and the 1000 ms factor. Their meaning is either plain or unclear to me, and renaming something I don't understand adds no clarity. The initial `Common.serverFrameMs = 100` and `clientUpdateRate = 1` in the server thread also stay as they are.

Edge cases are about keeping the arithmetic identical. Evaluation order and integer truncation must not change, so each constant just replaces its literal in the same position. A test should check that for several player counts, such as 2, 3 and a large lobby, `clientUpdateRate` and `serverFrameMs` come out the same as before. It should also check that recording stops appending once the recorder position reaches the cap, on both the reliable path and the local-client path.